The inventory code in rotateObj is hard to read because its local variables have throwaway names. The slot container is called min1, each slot is thisMineralSlot2, and the matching item found by tag is miner. These names say little about what the values hold, and thisMineralSlot2 is easy to confuse with the field thisMineralSlot used in the next loop. I want the locals renamed so the pickup logic reads clearly. Nothing in the game should behave differently, including slot order, tag matching and count activation.

When the object's tag is handled, rotateObj looks up the "minerals" transform under "left_side" in bHUD.inventory. It walks its children, and for each slot it adds to allMineralsSlot and allMineralTags either the slot itself (if it has no children) or its first child. A second loop assigns each child to the field thisMineralSlot. If a slot has one child with a matching tag, that item is handled. If the slot is empty and allMineralTags already contains the tag, a lambda search on allMineralsSlot finds the item, activateCount is called on its dragItem, and the loop breaks. Otherwise a proxy is instantiated from Resources. The logic works, but min1, thisMineralSlot2 and miner hide what each value is. thisMineralSlot2 is also close enough to the field thisMineralSlot to invite a mix-up.

I'm doing this as a pure rename of locals: minerals for the container, mineralSlot for the loop variable, and mineral for the found item. I'm deliberately not touching the field thisMineralSlot, since it is a class member and may be used elsewhere. Restructuring the two loops into one is tempting, but that would change behaviour and belongs in separate work. The lambda parameter obiekt stays as it is.

The new names have to avoid clashing with other locals or fields in scope. minerals, mineralSlot and mineral are probably free, but I'll confirm that against the whole class before settling on them. The same naming cleanup is happening in the neighbouring scripts, so this fits that pass. There is no behaviour to test beyond compiling. A quick in-game pickup check is enough: adding a new mineral type and adding a duplicate should both work exactly as they do today.